The automation test for the SemillasCulturales activity no longer compiles. Its base class name resolves to the activity's namespace rather than to the activity class. It also carries stale using directives. The test assembly needs to build again so the automated Observe and Alternate runs of this activity can run.

Test_SemillasCulturales lives in SelvoVel.Test_SemillasCulturales and declares its base as plain SemillasCulturales. C# looks up that simple name through the enclosing namespaces before it considers using directives. Inside SelvoVel there is a namespace called SemillasCulturales, and the class imports it as SelvoVel.SemillasCulturales. So the name binds to the namespace, and the compiler reports a namespace used as a type. I could add a type alias, but the simplest fix is to qualify the base as SemillasCulturales.SemillasCulturales. That matches how Test_PruebaDePalabras and Test_SilabasIntroduccion name their bases.

While I am in the file, I want to drop the usings it probably no longer needs: SelvoVel.Interface, ValneRex.Framework.Interface, ValneRex.States, ValneRex.Misc and the QuaviTix Rectangle alias. The Point alias and System.Linq stay. Before deleting each one, I still need to check the class body for any use of it. The other activity tests need the same cleanup. The check is that the test assembly compiles and the class is still discovered through its AutomationActivityTest attribute with its two modes.